When a question model node is shared by an editable supplier-side control and a read-only buyer-side copy, the buyer-side one is built last. Its NodeId then names the copy, such as selAnswerTimeUnitBuyerSide. Anything that resolves model nodes to view elements gets pointed at the read-only duplicate. It should resolve to the primary editable control instead.

In this file the answer time unit select for the buyer side stamps a NodeId on Model.QuestionInEdition.Value.AnswerTimeUnit when the node is enabled. It sets Name to "selAnswerTimeUnitBuyerSide". The supplier-side select binds to the same node, and the buyer-side stamping probably runs after it, so the buyer name wins. The same pattern shows up in the other buyer-side controls: selChoicesBuyerSide, spnSupplierNotesBuyerSide, rdbgAnswerBuyerSide and spnSingleNumberQuestionAnswerBuyerSide all overwrite the editable control's identifier.

I could drop the buyer-side assignment altogether, but the generated code keeps the same guard and stamping in every container. It is simpler and more uniform to keep the assignment and use the primary control's name, "selAnswerTimeUnit". Then the last write gives the same result whichever side ends up last. This still needs checking: the supplier-side select for this node should really be named selAnswerTimeUnit. A test should build a full view with AnswerTimeUnit enabled and assert its NodeId name is "selAnswerTimeUnit". It should also cover the case where the node is disabled and nothing gets assigned.